The parameter handling for the TM5C12D8T compact I/O module identifies its parameters by bare hexadecimal ids. The same numbers appear in value validation, in value updates (including the channel B/C status selector mapping) and in the display order list. That makes the code hard to read and review, and easy to get wrong when an id is mistyped or changes. The project already has named ids for these parameters. This module should refer to parameters by meaningful names that stay in step with the rest of the project, with no change to behaviour or display order.

Right now this module handles parameters in three places, and each one uses raw numeric ids. The validation switch treats 0x03050012, 0x03050032 and 0x03050052 as range parameters. It casts the value to Range32CellTreeTableViewCellData and checks it against MinValue and MaxValue. The update switch writes the value for those same three ids. It also handles 0x80000065 and 0x8000007E as fixed-choice status selectors, and it calls UpdateTypeDynamicParameter with 0x0300007E for channel B or 0x0300009E for channel C. The display order method adds seventeen ids in sequence. Some are module-specific filter and status ids, and the rest are generic TM5 ids such as function model, node number, terminal blocks and per-slot sensor/actuator consumption.

The problem is readability and duplication, not a defect in behaviour. A reader cannot tell that 0x90000203 is the sensor/actuator consumption for slot 3. Nothing ties the filter id in the validation switch to the one in the update switch and the display list except the digits matching. Each of the three filter ids appears three times, and the status ids appear several times. A typo in any one copy would fail silently.

I plan to use the named ids the project already provides. The generic TM5 parameters come from TM5.rules.Constants. The module-specific ones come from this namespace's Constants, grouped as FilterOne/Two/Three and StatusInfoOne/Two. Each status group pairs its StatusInfoId with the DynamicParameterId it drives. That pairing is the useful part: the channel B/C branch then reads as "this selector updates its own dynamic parameter" instead of two unrelated hex values. One alternative is private consts local to this class, but that would add a second source of truth next to the shared one. Another is to compute the filter ids from a base plus a stride, since they step by 0x20. That would save little and make each id harder to find by name. Because nothing outside this file is being touched, I still need to confirm that every named constant already exists with exactly the value it replaces.

There are some edge cases to check. C# case labels must be compile-time constants, so the referenced members have to be const, not static readonly, or the switches will not compile. The ids include values above the signed 32-bit range, such as 0x80000065 and 0x90000001. The constants' type therefore has to match or convert cleanly to the type of currentParameter.Id and to the parameterDisplayOrder value type. An int const would not hold them. The display sequence must stay in exactly the same order with the same seventeen entries, because the index drives the on-screen order.

I am leaving the logic itself alone. The validation parsing, the casts and the if/else choice between channel B and C stay as they are. The comments still quote 0x0300007E, 0x0300009E and 0x8000007E. That is harmless, but once names replace the literals those numbers become documentation that could drift, so they are worth a glance later.

A test should pin down three things. First, the display order yields the same id at each index as before. Second, validation for each of the three filter ids accepts in-range values and rejects out-of-range ones and values of the wrong type. Third, setting the status selector for channel B updates dynamic parameter 0x0300007E and channel C updates 0x0300009E. That confirms the new names map to the old numbers.